Exporting a scene from a plan or section view currently fails: the export reports an error and writes an empty file. A non-3D view should export successfully without a camera, and its elements should keep their geometry. Linked-model elements also lose their geometry today because they are treated as hidden. They should keep it too. An unwritable path should still report the error and fail.

Today the visibility check in the element processing compares each element against m_visibleElements, the list built by the custom exporter. When the active view is not 3D, that export throws. The catch swallows it, and the resulting list is empty, so every element counts as hidden. ProcessActiveViewCamera also casts m_activeView to View3D and calls GetOrientation on it without a null check, which probably is what makes the whole export fail. Linked documents suffer too, because the exporter's list holds only the master document's element ids, so linked elements never match it.

I won't try to fake a camera or build a list for non-3D views. Instead I return early from ProcessActiveViewCamera when there is no View3D and set elements to null when the export fails. The list check then runs only when m_visibleElements is non-null and m_currentDocument is not linked. Category and temporary hiding still apply, so the hidden-element test only drops the linked column case. The tests should pin these points: an unwritable path still gives FAILURE with one report, a non-3D view gives SUCCESS with no "camera" and with shell vertices for the wall, and a linked column keeps its geometry.